The priority values that summary page components use are being renamed to the project's all-caps naming style, and the middle level is being called "medium" rather than "normal". Component authors will set their priority to HIGH, MEDIUM or LOW. The summary page layout code still refers to the old names, so it has to follow the rename. Behaviour must not change. High- and medium-priority components still go in the narrow column and low-priority ones in the wide column, on the first build, on rebuilds, and when components are hidden, shown again or added.

The summary page sorts its components into two columns by priority. When the available components are first registered, anything with High or Normal priority goes into narrowComponents, and the rest goes to the wide side. The first build passes all three priorities to AddAllActiveComponents so that both columns fill. The rebuild loop over _activeComponentDict.Keys repeats the same High-or-Normal test. Deactivation and reactivation pick a panel and a priority list from whether the component is Low. If it is, they use _widePanel and a list holding only Low. Otherwise they use _narrowPanel and a list holding High and Normal. Adding a single component defaults to _narrowPanel and switches to _widePanel only for Low.

The enum is being renamed elsewhere to HIGH, MEDIUM and LOW, so every reference here stops compiling. The fix is a mechanical rename in each of these places, with Normal mapping to MEDIUM. I could declare the old names as aliases on the enum instead, for example Normal with the same value as MEDIUM. That would avoid touching this file, but it would leave two spellings for the same level. Code that lists or switches over the enum would then see duplicates, and it works against the point of the rename. So I am updating the call sites and keeping the logic exactly as it is: the same conditions, the same panel choices, and the same priority lists passed for rebuilds.

There are a few things to check around the rename. If the enum's underlying numeric values or member order change, anything that stores priorities as integers or compares them by ordinal could quietly shift meaning. The enum definition probably keeps HIGH, MEDIUM, LOW in the old order, but I want to confirm that. Any code that turns strings into priorities would also break, such as Enum.Parse on saved settings, config files or designer properties holding "Normal". That still needs a search across the project. Component classes that set their Priority property must move to the new names as well, and those are other files in the same change.

The hide and show paths build a list of priorities to redraw only one column. It matters that the narrow-column case still adds both HIGH and MEDIUM. If one were missed, medium components would vanish from the narrow column after any toggle, and the compiler would not catch that. The same goes for the initial build list, which must still contain all three values, or one group would never appear on first load.

A test should register one component at each priority and check their columns after the first build: HIGH and MEDIUM in the narrow panel, LOW in the wide panel. It should then hide and re-show a MEDIUM component and a LOW component, and confirm that each comes back in its original column and that the other components in that column are still present. Adding a component after the page is built should likewise place it by the same LOW-versus-other split.